The GoldMine link timestamps are written wrong. One field uses a 12-hour hour with a literal "a" after the minutes instead of a real AM/PM marker. The two TRACKING link datetime fields use a 12-hour hour with no marker at all, so afternoon times cannot be told from morning ones. The stamps should carry the real time of day so that linked records sort and read correctly.

The first builder formats `now` with "yyyyMMddhh:mma". Its own comment admits that "a" is not a .NET specifier and comes out as a literal letter. The result is a 12-hour hour, a colon, the minutes and a constant "a", so 3 PM and 3 AM look the same. That format probably came over from a Java-style pattern where "a" means AM/PM. In .NET the AM/PM specifier is "tt", so I swap it in and keep the 12-hour "hh". I also pass CultureInfo.InvariantCulture, so the marker is always "AM" or "PM" whatever the machine's culture. Some cultures give an empty or localized designator, and that would break whatever reads the field.

`makeLinkDateTime2` and `makeLinkDateTime3` use "hh" with no marker, which is ambiguous. For these the better fix is a 24-hour "HH" rather than adding a marker, because their documented FORMAT has no room for one. I update the doc comments to match. Those two still use the current culture, which affects only the separators and the calendar. I leave that as it is, though it deserves a look. A test should fix the clock at, say, 15:05 and 03:05. It should check that the first builder ends in "03:05PM" or "03:05AM", and that the TRACKING stamps show "1505" and "15:05:00" in 24-hour time.